The Lazada and Shopee marketplace tests each keep their own private helper that polls the local fake gateway until a saved product's background check has made its last call. Only then is the port freed for the next test. The two helpers do the same job with slightly different code: one looks for an exact path, the other for a suffix and a count. Waiting for a number of requests to reach a path on the test server should be one shared capability, so new tests don't copy a third loop.

Today the Lazada test class has WaitForProductCheck, which sleeps 50 ms up to 400 times until any request has come to exactly "/rest/category/attributes/get". The Shopee class has WaitForProductChecks, with the same 400×50 ms bound, which counts requests whose path ends with "/product/get_dts_limit" and compares that to a given number. Both exist for one reason. A saved product is checked on a worker thread, and if the test disposes the server before the worker's last call, that call can hit a later test's server on the same port. LocalServer already polls Requests in a helper that waits for a total count. A path-aware wait belongs beside it.

I'll add WaitFor(path, count = 1) to LocalServer. It matches with EndsWith, because Shopee paths carry a prefix, and the Lazada path still matches exactly as a suffix of itself. It keeps the same 400 iterations of 50 ms, which is about 20 s. Like the old helpers, it returns quietly on timeout instead of throwing. That keeps behaviour the same, since the tests already assert what they care about before waiting. It needs System.Linq for the Count call. A lambda inside a method on LocalServer can still read Requests, so nothing else changes there.

The call sites in the Lazada download, publish and publish-failure tests, and in the two Shopee tests, switch to the server's method. I'll move the explanation from the deleted doc comments to an inline comment at the first use in each class, and shorter back-references at the others. Shopee's two-product test passes 2. The Shopee class keeps DeleteShopDb as it is.